The stone tablet bob animation stores its current height in a local called `sink`. The name is misleading: the value is the tablet's height as it rises and falls around 0.058, not a sinking amount. Rename it so the code reads honestly, with the animation behaving exactly as it does today.

The block computes a value with `UsefulStuff.wave(330, animationLoopCounter, 0.01f, 0.058f)` and uses it as the y position of the `stoneTabletModel`. It also uses it as the base for the two riders, who sit at offsets of 0.02374f for `manOnStoneHuman` and 0.025f for `womanOnStoneHuman`. The comment already calls 0.058 the height the tablet bobs around. Yet the local is named `sink`, which suggests a downward displacement. A reader could then think the offsets are being added to a depth rather than to an absolute height. Calling it `tabletHeight` matches what `position(y: …)` actually receives. The same kind of clarity renaming is going on elsewhere, for example `lerpNum` and `turnMultiplier`.

This is purely a rename, so every use inside the block must change together: the model position and both `positionRealTime` calls. The wave arguments and the offsets stay exactly as they are. There is nothing new to test beyond making sure it compiles and the tablet and riders still bob in step.